Every calculation class builds its single-choice option groups (Reference, Standard, neo-Pentane handling, ISO 6976 standard year, reference temperatures) with a different group-type value. One uses RadioButton and ComboBox, others use SingleChoiceRadioButton, Default or Project. The groups all mean the same thing: pick exactly one option. The mixed naming is confusing, and it may make the same setting look or behave differently from one calculation to the next. All of these groups should be declared with one consistent single-choice type, so that every calculation presents and handles them alike.

In this class, InitOptionGroups declares the Calc, Std and addto groups as OptionGroupType.RadioButton. It declares the C111Std group and the three reference-temperature groups (RefTemp83, RefTemp89, RefTemp95) as OptionGroupType.ComboBox. The sibling classes describe the very same groups with SingleChoiceRadioButton, Default or Project. All of these groups hold mutually exclusive options with one default. So the distinction the enum seems to draw is not a real one. It probably grew up as each class was written on its own.

I am settling on a single member, OptionGroupType.Radio, for every single-choice group, and applying it in all the calculation classes together. The alternative would be to keep ComboBox for the longer lists, such as the ISO year and the reference-temperature pairs. That would leave exactly the per-class inconsistency I am trying to remove. None of the other classes treat those same groups as a combo box anyway. The renderer probably shows ComboBox groups as a dropdown today, so in this class those four groups will now appear as radio buttons. That is intended, but I still need to check how the UI lays out the longest group, RefTemp95.

The change is only to the type argument. Keys, captions, option order and default flags must all stay as they are. The comment says the first option added with a true flag is the default. Aga8, 1994, iPentane, 1983 and 25/0 remain the defaults here. ConfigureC111 depends on the option order of the reference-temperature groups, and that order is untouched. c111StdGroup is still assigned from the C111Std group, so InitActivations can still link each reference-temperature group to the selected ISO year. Any saved project data probably stores option keys rather than the group type, but that still needs a look so old files load unchanged.

Beyond these classes, the OptionGroupType enum needs a Radio member, and every remaining use of the old members has to be moved over. That includes other calculation classes and any code that switches on the type to choose a control. After that, I must decide whether RadioButton, ComboBox, SingleChoiceRadioButton, Default and Project can go away. Removing them depends on whether anything else, such as serialization or UI mapping, still refers to them. That needs checking before I delete anything.

A test should build this calculation and confirm three things. Each named group (Calc, Std, addto, C111Std, RefTemp83, RefTemp89, RefTemp95) should report the Radio type. Each group should keep its option count and order; for example, RefTemp89 should carry 25/20 as its last option. The default selection should match what it was before. A second check should select each ISO year and confirm that only the matching reference-temperature group is active. That guards the activation wiring against this type change.